When a player switches off outside enemies in the Apollo spawn pool, the moon's outside list is still repaired, de-duplicated and filtered, and correctly gets no new enemies. But it also loses its borrowed power budget, so any outside enemies that remain in the list can end up with the moon's own, possibly missing, outside power limit. The switch should mean "add nothing", not "starve what is already listed". Enemies left in the outside list should still get the borrowed maximum outside power count, and a test should cover this.

Today the spawn pool loops over the three kinds, Inside, Outside and Daytime. Steps 1 to 3 (repair, de-duplicate, filter) run for every kind, including one that is switched off. After those steps, if the kind's Include flag is false, the loop simply `continue`s. That skip also bypasses the step that borrows a power budget from another level. For the outside list this is a problem. A moon can still carry outside enemies of its own after filtering. With IncludeOutside off, those enemies keep whatever maxOutsideEnemyPowerCount the level already had, instead of the borrowed one they would otherwise get.

The smallest fix is to call EnsurePower for the Outside kind inside the not-wanted branch before continuing. I could instead restructure the loop so the switched-off check only gates the "add enemies" step. That would touch the Inside and Daytime paths too, and I have not decided those should change. Keeping the call limited to Kind.Outside matches the problem as stated and leaves the other two kinds alone. I should probably check that EnsurePower behaves sensibly when the outside list is empty, since it will now run in that case. The new comment describes the intent as "a surface list that still has enemies". I would like to confirm whether EnsurePower already guards on emptiness or whether it should.

The comment above the skip also needs updating. It should say that a switched-off surface list with enemies still gets its borrowed budget.

For the test, I extend the existing spawn-pool test. It saves and restores ApolloSpawnPool.IncludeOutside alongside the other settings, in both the tuple at the start and the finally block. Then it sets IncludeOutside to false and loads a level with no inside enemies and only MouthDog at weight 5 outside. It asserts two things together. First, the outside names are exactly "Moon Rock=20,MouthDog=5": the existing weight is unchanged, and Moon Rock still appears, probably from the repair or filter steps, while no other enemy is added. Second, maxOutsideEnemyPowerCount equals the vow level's value. That pins both "nothing added" and "budget still borrowed".